Releasing the attack button currently only stops the weapon from repeating its attack. It does not go through the weapon's normal attack-cancel handling. Releasing the button should cancel an attack the same way a cancel does everywhere else, so that held-button attacks end consistently.

Right now the Combat.Attack started callback sets attackButtonDown and calls Attack() at once, so even a very short click attacks. The canceled callback goes to StopAttacking, which does nothing but set attackButtonDown to false. Update then stops repeating the attack. Any other work that a cancel should do is skipped on release. So StopAttacking is a thin, partial copy of the proper cancel logic, and the two can drift apart.

I'll point the canceled callback at AttackCancel and delete StopAttacking, so there is one cancel path. I won't patch StopAttacking to do more, because that would keep the duplication. I still need to check that AttackCancel clears attackButtonDown, or Update will keep attacking after release. I also need to check that it behaves well when no weapon is equipped or no attack is in progress. A test should confirm that a quick press followed by a release produces exactly one attack and no repeats.